At the table, this game starts no feature controllers, so the in-game promotion's badge and the slot machine never run. The table should start both, so that players see the promotion badge and can use the slot machine.

Right now HeatGameTableFeaturesProvider.createGameTableFeaturesControllers returns an empty array. InGamePromotionModule registers only the feature model and the presenter. The promotion has a controller type, InGamePromotionController, but Autofac cannot build it because nothing registers it. I am changing the provider to take an IControllerFactory and create each feature through createEx, typed as IGameTableFeatureController. That means the controller has to be resolvable, so I am registering it next to the presenter. I am marking it ExternallyOwned, the same as the other promotion types, so the table manages its lifetime rather than the container.

For the slot machine, I am registering SlotMachineModule from HeatGameTableModule. I am not registering its types one by one. Creating controllers through the factory keeps the provider free of their dependencies. Which corner feature is visible is still decided by HeatInGameFeaturesModel. A test should resolve the provider from the container and check that it returns exactly these two controllers without any resolution error.